The impression-tracking method returns a flag named just `ret`, so a reader can't tell what true or false means without tracing every path. Give it a name that says true means every impression tracker was reached. Behaviour must stay exactly the same.

The method loops over `ad.ImpressionTrackers`. It sets `ret` to false when a tracker URI is null or whitespace, and skips that URI so the remaining trackers still get called. It also sets `ret` to false when `trackingEventRequestHandlerWithResponse.Response.Succeeded` is false, after logging the URI it failed to reach. At the end it returns `ret`. So the value means "every tracker was reached", and the generic name hides that. Renaming the local to `allTrackersReached` makes the contract readable at each place it is set and where it is returned.

I'm keeping the control flow as it is. Switching to an early return on the first failure would stop later trackers from firing, and the comment near the null check explicitly avoids that. This is a local rename only, so callers are unaffected. Existing tests should still pass: true when all trackers succeed, false when any URI is blank or a request fails, and the other trackers still get called in both failure cases.